The sync client hard-codes the first-sync starting point, January 1, 1900, in many places across many files. Each table sync computes its last update time and falls back to this literal when the local table is empty. Because the value is copied everywhere, changing it or checking that it is consistent means hunting down every occurrence. We want one shared definition of the default last update time used by every sync path, so the fallback behaves the same everywhere.

Today each sync routine asks the local database for the maximum modify, last-update or received time of a table. When that comes back null, because the table has never been synced, it falls back to a freshly built new DateTime(1900, 1, 1). The result is formatted with "o" and appended as the lastUpdateTime query parameter. In this file the generic helpers do this three times, with either modifyTimeSelector or lastUpdateSelector. The same pattern repeats for ProductImages, Promotions, PurchaseOrders, StoreOrders, Products, Styles, StyleBarcodes, Orders, Layouts, Movements, ItemTemplates, ProductContainers and price list details. At least one spot spells it new DateTime(1900, 01, 01). That duplication is what I want gone.

I'll put a static DefaultLastUpdateTime on TableUpdateSyncDefinitions, since that type already sounds like the home for sync-wide settings, and replace every fallback with it. A static readonly field or property works. A const isn't possible for DateTime. The value should stay exactly 1900-01-01 with an unspecified Kind, so the "o" string sent to the server doesn't change. If I accidentally made it UTC, the serialized form would gain a "Z" suffix.

The "for the first sync year=1900" comments still hold, but they now duplicate the constant. A test should check that an empty table yields a URL whose lastUpdateTime matches the old escaped 1900 value. I still need to search the rest of the project for any remaining 1900 literals.